On Linux under Mono, the "Respaldo en USB" dialog opens collapsed instead of at its intended size. The recovery-code dialog has the same problem. The dialogs are unusable there and their contents cannot be read. They should open at their designed client size under Mono and keep auto-sizing on .NET as they do now.

The USB backup dialog is a plain Form with ClientSize 500×230 and MinimumSize 480×230. It also sets AutoSize true with GrowAndShrink, so it grows to fit its TableLayoutPanel. On .NET that works. Mono's Windows Forms, however, lays out a self-sizing form at nothing, so the dialog collapses and ignores the ClientSize it was given. The class already has an OnMono flag for the missing DeviceDpi support, so I can reuse it. I'll set AutoSize to !OnMono: .NET keeps the grow-to-fit behaviour, and Mono falls back to the fixed ClientSize and MinimumSize. I prefer this to dropping AutoSize everywhere, which would lose content-fitting on Windows, and to patching sizes after layout, which is fragile.

The recovery-code window is built in another partial and has the same AutoSize pattern, so it needs the same treatment. The comment on OnMono should also mention this layout quirk. A test should open the recovery-code window and check two things: it shows the archive's actual recovery code, and its Width is at least its MinimumSize.Width.